The Android search screen no longer builds against the shared navigation service. Its calls that open a show or movie page from a search result still use argument names the service no longer has, and its view holder refers to the property-change subscription type by a qualified name that no longer resolves. Search results should open a show on its information view and a movie as a non-recommendation.

In the search view holder, tapping a result calls NavigationService.NavigateToShowPage with named arguments forceRefresh, withImmediateNavigation and airTime, and NavigateToMoviePage with forceRefresh. The service's parameters are now displayShowInfo, isRecommendations and posterUrl for shows, and isRecommendation for movies. Named arguments have to match exactly, so these calls fail to compile. The list-content adapter has the same problem with its own stale names, and I'll move it to the same show signature. The _inpcSubscription field is declared as WeakSubscription.NotifyPropertyChangedEventSubscription. I'll switch it to the bare NotifyPropertyChangedEventSubscription, which probably resolves through a namespace import. That import is worth a quick check.

I could pass the arguments by position instead, but named arguments make the intent readable and would catch the next rename at compile time. The values stay as they are: true, false and an empty string for shows, and false for movies. The old comment about forceRefresh is now misleading, so I'll rewrite it to say that shows open on their information and movies are not recommendations. Results have no poster URL or air time, so I pass empty strings. A test should check that a show result navigates with displayShowInfo true, isRecommendations false and an empty posterUrl, and that a movie result passes isRecommendation false.